When the TEMP log file cannot be opened, the deployment logging breaks down. Every write helper throws on the missing TEMP writer before it reaches the WinDir log, so nothing gets recorded there, and the exception is swallowed silently. Closing the logs fails in the same way, so the other logs may not close cleanly. The WinDir log should keep receiving every message, and the logs that did open should still close, even when the TEMP log is unavailable. This matters because the WinDir log is often the only record of what a deployment did.

Right now each writer (WriteToLog, the variant with the format flag, the one with the heading flag) writes and flushes tw and then tw2 inside one try block, and every exception is discarded. If tw is null because the TEMP log never opened, the first call throws a NullReferenceException. The catch drops it, and tw2 is never written. The doc comment already says that an exception from TEMP skips the WinDir log. That is intended for real I/O failures, but a log that never opened should not count as one. CloseLogFile and the second close routine begin with tw.Close(), so a null tw also stops the remaining closes in the same try.

I'll guard the tw write and flush with a null check in each writer and keep the existing order. A real exception from an open TEMP log still skips tw2, as documented. I considered a separate try per writer, but that would change the documented behaviour, and the need here is only about a log that did not open. For closing, I check tw before closing tw and log together, and in CloseLogFile I also check tw2, so a missing WinDir writer doesn't prevent errorTw and errorLog from closing. The second close routine still closes tw2 and log2 without a check. That is probably fine if it only runs after tw2 is known to exist, but it needs a look. The open code probably leaves tw null on failure, and I should confirm that. I'll update the doc comments too.

A test should set up a failed TEMP open and check that the WinDir log gets each message, and that closing still closes the WinDir and error logs.